SetStars should keep only a level's best result, but passing the "unplayed" marker in its stored byte form (0xff, i.e. 255) can replace a real star count, wiping a player's progress. Marking a level unplayed, in either form, must never overwrite a saved count.

SetStars reads the stored byte at pLevelData[levelID + 3] and treats 0xff as -1. It writes the new value, cast to byte, only when stars is greater than that previous value, then calls SaveLevelData. Passing -1 already can't win: it is never greater than a real count and ties with an unplayed slot. The hole is a caller passing 255 directly. That beats any normal star count, gets stored as 0xff, and the level then reads back as unplayed. The doc comment claims -1 "maps to" 0xff, which hides this case.

The narrowest fix is to refuse the raw 0xff value before comparing, next to the existing prev_stars test. I considered normalising 0xff to -1 the way prev_stars is handled, but a direct guard says what I mean. When the slot is already unplayed, skipping the write changes nothing. I'll reword the doc comment to match. The test should add a call with -1 on a level with 3 stars and assert GetStars still returns 3. A second case passing 255 would cover the new guard directly.